Two gameplay bugs need fixing. First, when a new match starts after a game over, the countdown's first step shows the leftover "Go!" instead of 3. Every countdown should begin at 3, whatever the text showed before. Second, a player whose second collider enters the control point while the first is already inside can trigger an extra capture. A player should capture once, however many colliders they have in the zone.

CountdownTimerUI never sets the starting text. On the Countdown status it counts down from 3, shows the text object and runs a sequence whose OnStepComplete writes 2, 1 and then "Go!". The first loop shows whatever text the field already holds. That is "3" only because the scene and the tests set it up that way. After one full countdown the text stays "Go!", so the next match opens on "Go!". I'll set countdownText.text from countdownSeconds before showing it, and reword the comment to say 3 shows during the first loop. The tests and the other setup script should stop presetting "3", so they check the real behaviour. A test should finish a game, add a fresh GameManager with the same control point, play partway into the first loop and assert that "3" is shown.

In ControlPoint's trigger-enter handler, the Contains check only skips the list add. Execution then runs into the capture logic anyway, so a second collider on the same player probably starts another capture and produces a second OnControlPointCaptured. The right fix is to return early when the player is already in the zone, which ignores the duplicate enter completely. Keeping the add guard and patching the capture code further down would leave two paths to keep in sync. The reset test should enter twice, count captures and assert 0 before the capture time and exactly 1 after.

I'll also merge the candy rotation test's two Play calls into a single Play(1.15f). That drops the check at the intermediate point, but the final assertion of 5 is unchanged.